In the field assignment step of the import wizard, the choice of action for each field is rebuilt every time data is read. It offers only the tag-related targets, and only when the user may add tags. So "insert as item" and "ignore" are missing, and users without tag rights get no choices at all. Both should always be offered.

Right now the code creates a fresh AssignmentActionTypes dictionary on each read. The only entry it ever adds is ActionTypeInsertAsTag, inside the check on the UserRightOptionCanAddTag option, plus any further entries that block may add. A user without that right gets an empty dictionary and cannot even choose to skip a field. The fix is to put ActionTypeInsert and ActionTypeIgnore in unconditionally, right after the dictionary is created and before the rights check. Each label comes from LanguageHelper.GetStringResourceByName with the enum name in WizardFieldAssignmentViewResource, the same way the tag entry gets its label. The CSV import model's GetDataFromCsv has the same pattern, so I apply the same two entries there to keep the wizards consistent.

Because the dictionary is recreated on every read, adding the entries in that same place avoids duplicate-key exceptions on repeated reads. A test should check that both entries are present when the tag option is false, and that with the option true the tag entry is there as well.